Address arithmetic in the GranTurismo2 handlers, func_80010AFC included, is cluttered with casts that do nothing. Calls read like m.ReadU8((uint)(c.S2 + 268)), even though a register plus a constant offset is already the unsigned address the memory interface takes. Some nearby calls, such as m.ReadU8(c.V0 - 25084), already do without the cast, so the style is inconsistent. I want these address expressions written plainly and consistently across the affected handlers. The bodies become shorter and easier to compare with each other, and behaviour stays exactly the same.

In func_80010AFC every access to the per-object fields at S2+259, 261, 262, 263 and 268, and the halfword store at S2+256, wraps its address in an explicit (uint) cast. The registers on CpuContext are uint, and the offsets are non-negative integer literals. C# converts a non-negative int constant to uint implicitly, so c.S2 + 268 is already a uint expression. The outer cast converts a uint to a uint and changes nothing in the generated code. The body is already inconsistent: the table read at c.V0 - 25084 and the ReadU32 at c.S3 + 28 carry no cast and compile the same way.

The cause is plain redundancy, not a bug. The casts repeat across several handlers that share this mode-byte and counter pattern, and they make it harder to see that the handlers differ only in their comments and in small details such as the S2+259 toggle in one of them. Removing the casts lets the address offsets stand out, and those offsets are what matter when these handlers are compared.

I'm limiting the cleanup to address and offset expressions of the form register plus or minus a non-negative constant. That covers S2-relative reads and writes, SP-relative stores in entry_8003DE68, and the same shape in derived values such as c.T5 = c.S0 + 880u. I'm leaving the value casts in place: (uint)(sbyte) on the table read, (byte) and (ushort) on stores, and the (uint) around the comparison results. Those casts truncate or sign-extend, and removing them would change behaviour. Some register-plus-register casts, such as (uint)(c.V1 + c.V0), are also left for now. This pass deliberately covers the constant-offset form, where redundancy is obvious from the literal alone.

The edge case to watch is a negative offset. If an offset literal were negative, the int constant would not convert to uint. The sum would then be promoted to long and would no longer match the uint parameter, so the compiler would reject the call rather than silently change meaning. Every offset I touch is a positive literal, and subtraction is written as minus a positive constant, so the compiler will check all of them. Wraparound near the top of the address space is the same with or without the cast, because the cast neither adds nor removes a checked context.

The other handlers repeat this block, with the counters at S2+262 cycling through 0..8 and S2+263 through 0..2, the mode byte at S2+261, and the slot index at S2+268. They need the same edit so the family stays uniform. The byte masking with & 255 after each increment, the wrap comparisons against 9 and 3, the mode 2 branch order on S1, S3 and S2+259, and the re-read of S2+268 before the lookup must all stay untouched. Further handlers elsewhere probably need the same pass, and each should still be checked for a non-constant or negative operand before its cast is dropped.

A test should pin down that the emitted memory traffic is identical. For func_80010AFC I'd check three things. The S0 bit 1024 path increments S2+262 and writes 0 when the masked value reaches 9. A counter at 255 rolls to 0 without reaching that test. Mode 2 with S1 nonzero clears S2+261 before the lookup. A case with S2 near the top of the 32-bit range would confirm that address wrapping is unaffected.